When a work order is edited, its production reports (报工) are carried over from the original work order to the new one. Right now the carry-over picks up every voided report for the original order, including reports that were voided earlier for unrelated reasons, so old deleted reports come back to life on the new order. Voiding an order also restamps reports that were already voided, which overwrites their original delete time and user. Also, if only BOM changes are made and no BOM materials are submitted, the BOM update is skipped. Edits should carry over only the reports voided by that edit, and BOM changes should always be saved.

The void step for a work order sets Deleted='1', DeleteTime=GETDATE() and DeleteLoginID on every Aps_Bill_ReportWorkBillData row with that WorkOrderBillID, whether or not it is already deleted. Later, in the edit flow, the report migration joins the original order's reports to the new tasks through ABTI.EditTaskBillID=ABRWBD.TaskBillID, filtered by WorkOrderBillID=@editbillid. Because nothing separates "voided by this edit" from "voided long ago", earlier deleted reports are copied too. And because the void step restamps them, their DeleteTime can't tell them apart anyway.

I'm fixing both halves. In the void step I add AND Deleted = '0', so only live reports get marked, and already-deleted rows keep their original DeleteTime and DeleteLoginID. In the migration I add a condition that ABRWBD.DeleteTime is at least the original work order's DeleteTime, read from Aps_Bill_WorkOrderIndex for @editbillid. The header and its reports are stamped by the same GETDATE() batch, so reports voided by this edit pass, and older ones fail. I chose this over a new marker column because it needs no schema change. One edge case: if the header's DeleteTime were null the comparison would drop every row. That probably can't happen once the header has been voided in the same flow, but it's worth checking. I also need to check the order of the statements: the header's DeleteTime must be set before the migration runs.

Separately, the BOM block only runs when obj.billbommaterials.Count > 0, so a change carried only in strChangeBom is lost. I widen the condition to also run when strChangeBom is non-empty. I still need to check that the code inside copes with an empty strBom. Tests should show three things: a report deleted before the edit stays deleted and isn't copied, live reports are copied, and a change only to strChangeBom is saved.